The export form's code is hard to follow because many names say nothing or say the wrong thing. The mbox writer and its path are called `sw` and `jb`. The per-item output path is called `pdfpath` even when it is used for EML, EMLX, HTML, MHTML, MSG, vCard and ICS files. A boolean is named like a string. The code also carries unused locals and redundant `ToString()` calls. I want these tidied so maintainers can read the export paths safely. Every export mode must produce exactly the same output as it does today.

This is a readability pass over one form's class, and behaviour has to stay byte-for-byte the same. Most of the work is renaming misleading identifiers. The rest is removing locals that are assigned and never read, plus conversions that do nothing. I am leaving the control flow, the empty catch blocks and the export logic as they are. Changing any of them would make this more than a rename.

The worst names are in the mbox branch. There a class field `sw` holds an `MboxStorageWriter`, and a local `jb` holds the target file path. The same pair is used for the merged file and for the per-folder files, so I am renaming them to `mboxWriter` and `mboxPath`. In the item export loop, `pdfpath` is built from `emailId` plus `export_mode`. It is then passed to `message.Save` for EML, EMLX, HTML, MHTML and MSG, to `contact.Save` for vCard, and to `appointment.Save` for ICS. The name is wrong in every branch but one, so it becomes `itemPath`. The PDF converter `pfcr` becomes `pdfCreator`. In the two folder-lookup loops the flag `strFoundFolder` is a bool, so it becomes `folderFound`. In the mbox per-folder block, a local `LastFolder` sits next to a different local `lastfolder`, and the two are easy to mix up. I am renaming the first one to `lastSegment`, after `GetLastPathSegment`, which produces it.

The dead code is small. `mimeDate` copies `tempmime.MainEntity.Date`, but the next lines read `MainEntity.Date` directly. `returnPath` in `getPSTPath` is initialised and never used. `indexreturn` and `result` are temporaries that can be inlined. `FD.SelectedPath` is already a string, so its `.ToString()` goes. `oFolder` is passed straight to `tempLog.folder_path` and to `GetLastPathSegment`, so it is probably a string, and the `ToString()` inside the `initFolder` call can go too. I should confirm that type before I drop the call.

The DXL branch declares its own `jb` and later checks it before disposing the writer field. Since it is the same concept, I am renaming it consistently to `mboxPath` and updating the comment that mentions it. I am not changing what that block does. Because `sw` is a field, I need to search the whole class for other uses and make sure every reference is renamed. I also need to check the designer file or any partial class that might touch it. The compiler will catch anything I miss.

There is a subtlety with `textFileSize.SelectedIndex`. The comment above it explains that `FindString("1")` picks "100-MB" and that a later assignment overrides it. Inlining the call keeps that exact sequence, so the comment stays accurate. The mbox merge path is where ordering matters most. The writer is opened once before the folder loop and disposed once after it. When merging is off, each folder opens and disposes its own writer. The rename must not move any of those statements.

Verification is mostly a clean build plus a comparison. For each export mode (PST, PDF, EML, EMLX, HTML, MHTML, MSG, VCF, ICS, mbox merged and per-folder, DXL), the output files and their names should be identical to those from the current build on the same source. The split-PST naming counter and the folder-lookup behaviour, which reuses an existing subfolder or adds a new one, should be unaffected. A test that pins the merged mbox path, as destination plus store name plus ".mbox", and the per-folder path, as `lastfolder` plus the last folder segment plus ".mbox", would guard the renamed variables well.